Searching the local office list narrows results correctly only once. A later search keeps filtering whatever the previous search left, so broadening the keyword cannot bring offices back. Each search should match against every office loaded for the province, so users can refine or widen their search freely.

Today the search handler builds its candidate set from the current MEofficeList. It then replaces MEofficeList with the entries whose ContactSiteName contains SearchKeyword, ignoring case, sorted by name. So after searching "tshwane", only the Tshwane office remains. A follow-up search for "city of" can only ever find that one office. The filter eats its own input. I'll keep a copy of the offices as loaded for the province and filter that copy each time, rather than trying to reload the province on every keystroke. The copy should be refreshed whenever the province's offices are loaded, and it should start as an empty list so a search before any load doesn't throw.

In the existing test, after the Tshwane search, I'll search "city of" and expect exactly two offices. That count depends on the test data and should be checked. If the filter were still cumulative, the list would stay at one. Then I'll search "tshwane" again, so the following steps still select the Tshwane office at index 0.